The supplier register form and the client register form disagree on which button value means "no action on show" when a record is opened through `Carregar`. The supplier form uses `Vazio` and the client form uses `Inexistente`. Both forms should use the same no-action value of the CRUD component's button enum. That way they build against the component and behave the same way: when no action is asked for, nothing is clicked after the form appears.

`Carregar(sID, AcaoOnShow)` in the supplier form loads the record before the form is shown. It then runs `CALTARIX_Executar_Evento_CALTARIX_Carregar_Tela()`. If `AcaoOnShow` differs from the no-action sentinel, it defers the requested button click until `Shown`, and only when the load succeeded. The supplier form uses `eBotao.Vazio` for that sentinel, both as the parameter default and in the comparison. The client form's `Carregar` uses `eBotao.Inexistente` instead. Two different names for the same idea is probably a sign that neither matches the enum's real no-action member. I am settling both forms on `eBotao.Nenhum`. I prefer this to adding `Vazio` or `Inexistente` as aliases in the enum, because aliases would leave several spellings meaning the same thing. The default and the comparison must change together. Otherwise a default call would look like a real button request.

Callers that pass `Vazio` or `Inexistente` explicitly still need a look. They must switch to `Nenhum` too. I am also dropping `using BriveVan.Componentes.CALTARIXEntrada_Obj` from this file, since probably nothing here uses it. I need to confirm that no type from that namespace is referenced before removing it. A test should pin down two cases. Calling `Carregar` with the default schedules no click on `Shown`. Passing a real button schedules it, and only when the load succeeds.